The Z-shaped strip controls leak GDI handles and clip their own edges. Every paint creates four SolidBrush objects and a GraphicsPath and never releases them. It also assigns a fresh Region to the control, even when the shape has not changed. In a TCM view that repaints often, this steadily uses up GDI resources. The clip outline is also only BandSteelWidth wide, but the strip is drawn with a Thickness border on each side, so the outer borders get cut off. I want the controls to stop leaking, and the clip to cover the full strip including both borders.

Right now the paint routine fills two background polygons, then the previous coil's colour, then the current coil's colour, each with a new SolidBrush that is never disposed. It then builds the Z outline in pointDottedLine, wraps it in a GraphicsPath and a Region, and assigns this.Region on every call. Neither the path nor the old region is released. The outline's arms are exactly BandSteelWidth wide. The filled polygons, going by the earlier comment about the Thickness insets, are laid out with Thickness taken into account. So the clip is probably narrower than what is painted, and it eats the outer border.

For the brushes, I wrap each one in a using block around its FillPolygon. This keeps the fill order that the comments call essential, so the current coil still wins at the cut. I dispose the GraphicsPath once the Region is built. I don't assign Region directly; I route it through a shared SetRegion helper. That helper should probably apply the new region only when it differs from the current one, and dispose whichever region is dropped. That fixes the leak and stops needless region swaps that can cause repaints. Caching the outline in a field would also work, but one helper covers the U shape and the other Z variants too, and each of them has the same pattern. Those sibling controls get the same using-brush treatment, and their outlines need the same widening, so the fix stays consistent.

The outline becomes BandSteelWidth + 2 * Thickness wide at every inner corner: the top arm height, the bottom arm height and the vertical segment's left edge. Edge cases include Thickness at 0, which should reproduce the old outline, and small controls where the widened arms could overlap. A test should check that the Region's bounds and hit-testing include the border pixels, that repeated paints with unchanged size keep the same Region instance, and that a resize still replaces it.